The Redis sync plugin's settings are never kept. A change to the plugin's flag only gets persisted when it happens to land on the opening frame, and that frame then overwrites the stored setting at startup. Changes made later in a session should persist, and reopening a timeline should keep its saved setting instead of clobbering it.

Today `Input_4_In_116`, which drives persistence of the plugin state, is `__Output_130__ & __Output_64__`. That is the plugin-flag change ANDed with the open-control output. So a user's change mid-session never persists. The only time anything is written is when the change coincides with the opening frame, which is exactly when the freshly initialised value would replace whatever was kept on disk. The condition is inverted from what is wanted. Flipping it to `__Output_130__ & !__Output_64__` persists every flag change except the one on the opening frame.

I considered gating on a separate "loaded" latch. Negating the existing open-control output is the smallest fix, because that output already marks the frame to exclude. One thing still needs a look: a real user change on the exact opening frame is now dropped, and I think that is acceptable.

Alongside this, the host passes a settings file path next to the timeline (`Tilda SyncRedis.xml`, `Tilda SyncTC.xml`) instead of `Path.Default`, so persistence has somewhere to go. A test should pin that toggling after open writes the file, and that opening does not overwrite an existing value.